When this map starts with the story at FinishedGlugFight1, the player gets PostGlugFight1Scene again, and the waterfall scene where Winkali steps in with the elixir never plays. Nothing starts that scene, so the story cannot go on past the first Glug fight. At that point the map start should play the waterfall scene.

The map-start handler switches on Winkali.progress and starts at most one scene for each exact progress value. FinishedGlugFight1 is wired to PostGlugFight1Scene. I can find no caller of StepIntoWaterfallWithElixir, so that part of the story is unreachable. The fix is to point that one case at StepIntoWaterfallWithElixir and leave every other case as it is. I want to keep the map-start dispatch as the single place where a story moment begins, rather than chaining the waterfall scene onto the end of the post-fight scene.

Before switching it, I need to check that PostGlugFight1Scene is still started somewhere else, probably right after the fight. If it is not, that scene becomes the orphan instead. I also need to check that StepIntoWaterfallWithElixir moves progress forward, so it does not replay on every map start. A test should set progress to FinishedGlugFight1, start the map, and check that the waterfall scene's first line appears.